Before an article is put on the purchase list for a given supplier, there is currently no quick way to tell whether that supplier actually delivers the article. Purchase-list building needs this check so that articles are not assigned to suppliers that do not carry them.

The supplier-article class maps rows of tLiefArtikel, with setters for tLieferant_kLieferant and a caller-assigned Lieferant. There is no static way to ask whether a pair of article and supplier exists without loading the row. The new purchase-list code works with plain keys (kArtikel, kLieferant), so loading a full object just to test existence is wasteful. A COUNT(*) over tLiefArtikel filtered on tArtikel_kArtikel and tLieferant_kLieferant, compared with > 0, answers the question directly.

I use the IDatabaseConnection with ExecuteScalar<int> and an anonymous parameter object rather than the fillFromDB/pelriTix path. The connection manager's Current is now set up in SetupConnection, so callers can pass DbConnectionManager.Current. Duplicate rows are harmless because the count only needs to be positive. A test should cover an existing pair, a missing pair, and a supplier that carries other articles but not this one.